The VM create and clone code in the Controls namespace writes its reporting entries through `Reporting.ReportingAccessor.Report` in three places: the direct create, the new-config create and the clone path. Nearby code in the same module is moving to short type names resolved through imports, for example `VirtualMachine` in place of the full business-logic path. These calls still carry the `Reporting.` prefix. I want the three call sites to read the same way as the surrounding code. Nothing observable should change: the same five reporting calls, with the same arguments, in the same order.

Each of the three paths runs the same five-call reporting sequence on `Reporting.ReportingAccessor.Report`: `UpdateHistoryValue`, `InsertPreviewCommand`, `UpdateCommand`, `DeleteAlert` and `InsertAlert`. On the direct path they run inside a Try whose Catch raises `CloningStarted`. On the new-config path they run after `m_clsVEConnector.CreateVM(.Properties4Create)`. On the clone path a comment asks that the sequence stay in the same order as the other two. All three spell the accessor with the `Reporting.` namespace prefix, which no longer matches how the rest of this module names things.

The need is consistency and readability, not behaviour. Related code already drops long qualifiers. In the grid control, for instance, the refresh handlers take `VirtualMachine` rather than `prileno.vVE.BusinessLogic.VirtualMachine`. Dropping the prefix here lets the five calls read as one uniform block on each path. I only change the qualifier. Every argument stays exactly as it is: the `16000` and `1, 5` values, the `Date.Now.ToUniversalTime()` stamps, and the "NEW VM CREATED" text on the new-config path.

One alternative the code suggests is to pull the repeated sequence into a single helper, since the comment on the clone path already notes the duplication. That would be a larger behavioural surface to review, because the first site is wrapped in its own Try with a Catch that raises an event, and the argument sources differ across paths (`.Name` in one place, `.DisplayName` in another). Another option is a local alias for `ReportingAccessor.Report`. That adds a name without much gain. I keep the scope to the prefix alone.

The main risk is name resolution. `ReportingAccessor` must resolve unambiguously without the `Reporting.` prefix. So I still need to check whether the reporting namespace is imported, either at the top of this file or in the project-level imports, and add it if it is not. I also need to confirm that no other imported namespace exposes a type called `ReportingAccessor`, which would make the short name ambiguous or bind it to the wrong type. `Reporting` might also be a member or property name reachable from inside this control, so I want to be sure the short form cannot pick up something else. If a compile error or ambiguity appears, the import is the thing to fix, not the call sites.

Nothing else in this file needs to move with it. The ordering comment on the clone path still holds, because the order of the five calls is untouched. The `VMOnCreate` remark after it is also unaffected. Other files that use the fully qualified `Reporting.ReportingAccessor` could be aligned the same way later. I would look for those, but they are not required for this to build.

For verification, the project must compile without new ambiguity warnings. A test of each create path should show that the reporting layer receives the same five calls in the same order with identical arguments as before. On the direct path, if any reporting call throws, `CloningStarted` should still be raised with the tree node id and the VM name, exactly as now.